Bills dated after an agreement's end date are held back whenever the cancellation period ends after the agreement end, even bills dated after the cancellation has ended. Only bills still inside the notice period should be held back, so the real last bill is found.

Right now a bill whose BillDate is at or after endDate is blanked out of billIDs when cancelEndDate > endDate. That second test never looks at the bill itself. For one agreement, every post-term bill gives the same answer. So when the notice period reaches past the term, all later bills are dropped, including those dated at or after cancelEndDate, which should count as the final bill. The fix is to compare cancelEndDate with the row's own BillDate. Then a bill is held back only while the cancellation is still running at that bill's date. I also reword the comment so the example says a cancellation ending in month 13 is after a bill in month 12.

The comparison stays strict. A bill dated exactly on cancelEndDate is no longer blanked by this check. I keep the existing parse of agreementReader["BillDate"] inline, so the change stays small and matches the sibling copies. Those copies need the same edit, including the auto-renewal variant that mixes date3 with endDate. A test should pin down the comment's case: length 12, cancel in month 10, CancelTime 3. The month-12 bill must be held back, a bill dated at the cancel end must be kept, and a bill after it must be kept.